The ribbon menu item that opens "Показать структуру" (show structure) sits in a local variable named as if it were a parameters/properties item. That misleads anyone reading or extending the ribbon setup code. The same cleanup should fix misspelled local names elsewhere, such as "finded" and "estiamteList". The names should say what they hold, and nothing the user sees or how anything behaves should change.

In the ribbon setup, the item with the text and name "Показать структуру" gets the Fast_Clone image and a ViewStructure command handler, and it is added to ribbonSetStructure. Yet its local is called ribbonMenuItemSetParamsProps. That name probably came from copying an earlier block, and it suggests a parameters/properties command that this item is not. I'll rename it to ribbonMenuItemViewStructure. That matches the handler and follows the pattern of the item just above it, ribbonMenuItemSetStructure. Every use of the variable is in this one block, through the Items.Add call, so the rename stays local. The Text, Name, image, size and handler stay the same.

I'm applying the same cleanup to other spelling slips in the codebase. In another file, "finded" becomes "found" and "estiamteList" becomes "estimateList". Those are also locals, so no outside code depends on them. A test only needs to confirm that the project still builds and that the ribbon still shows "Показать структуру" wired to ViewStructure. There is no new behaviour to pin down, so a build plus a quick manual check of the ribbon panel is enough.